When obstructions are measured, the penalty for a building mass lying outside its building zone is counted again for every mass that comes after it. Moving an early mass therefore inflates the score. Each mass's out-of-zone area should count exactly once, weighted by its own level count.

In the evaluator, the `obstructAreas` list is created once before the loop over `BuildingMasses` and never reset. Each iteration appends the current mass's projected `BottomOutline` and clips the whole list against the building zones. So every earlier outline is re-clipped, and its out-of-zone area is added again for each later mass, weighted by the current mass's level count rather than its own. Moving only the last mass hides this, which is why the existing test passes. The simplest fix is to clear the list at the start of each iteration so it holds just the current outline. I keep the list rather than switching to a single polyline because the clipping calls probably expect a list, so the rest of that logic can stay as it is. I also need to update the comment that describes the growth.

In the test, I move the first mass by (0, -60, 0) on a fresh clone. I then assert that the value delta equals its area × `LevelHeights.Count` × 2 to three decimal places, matching the existing check for the last mass. Before the fix this fails, because the first outline gets counted once per subsequent mass.